The method that shows the error view is called ChangeView3. That name does not say what it does, so readers have to open it to learn it shows the skip/retry error screen. Give it a name that states its purpose. Behaviour should stay the same.

ChangeView3 hides loading1View and loading2View and brings up the error view. Its doc comment says that view offers skip and retry, and that its subscriptions end when the view is disabled so handlers are added fresh each time. It is called from two failure branches. One is when a wChronology request fails, which stops at the first failed file. The other is when wCountCloud fails. Both then log the request's error. The numeric suffix tells a reader nothing. It also sits beside loading1View and loading2View, so it is easy to mistake for a third loading step.

I am renaming it to ChangeViewError and updating both call sites. The body stays as is, so hiding the views and wiring the handlers is unchanged. The method appears to be private, so no other file should need edits. Still, I will search the project for any string-based invocation, such as SendMessage or a UnityEvent set up in the inspector that names ChangeView3. A plain rename would not catch those. Beyond a clean compile, there is nothing new for a test to cover.